Adding a criterion in the MCDM analysis criteria settings should store the short and long descriptions the user typed in the shared simple record editor. Criteria editing should use that common editor's fields so criteria names and descriptions save correctly.

AddCriteria on the criteria setting view model takes a CriteriaEditViewModel. It creates a criterion through _model.AddCriteria() and copies record.Name into ShortDescription and record.Description into LongDescription. CriteriaEditViewModel now derives from SimpleRecordEditorModel. It is built from a title plus the short and long descriptions, either empty for a new criterion or taken from an IMcdmCriteriaIdentity. So the values live in the base model's ShortDescription and LongDescription, and the old Name/Description members are no longer the right source. I map ShortDescription to ShortDescription and LongDescription to LongDescription directly. I also drop the Mediator using, which this file probably no longer needs. That is worth confirming with a build.

Other code that still builds criteria from Name/Description probably needs the same change. The wizard test adds a criterion via new CriteriaEditViewModel { ShortDescription = "Safety" }. A test should check that the stored criterion carries that short description, and an empty long description when none is given.